In tilt input mode the player can't steer: tilting the device updates the smoothed tilt value, but the steering input that drives the vehicle stays at zero. Tilt mode should steer the vehicle the way the other input modes already do.

In the TILT branch of the input update, I exponentially smooth Input.acceleration.y into tilt, with the blend factor F capped at 1 so a long frame can't overshoot. I also set PressingSteering and Boosting. Steering is never assigned there, and the comment even says it stays 0. Whatever reads Steering therefore sees no input in tilt mode, even though PressingSteering reports true whenever the device is tilted. The simplest fix is to assign the smoothed tilt to Steering right after computing it. The raw acceleration would jitter, and the sign is already flipped in the tilt update, so no separate conversion is needed.

Only this file changes, but I still need to check whether code that used tilt directly, or that expects Steering in a particular range, stays consistent. One point matters here: the smoothed value isn't clamped to ±1. A test should confirm that Steering follows tilt in TILT mode, converges toward the negated acceleration, and stays zero when the device is flat.